Several form tests answer the folder browser dialog with their own copy of the same timer code. It scans every open form whose type name contains "DialogForm" and clicks its accept button. The copies already differ from one another. The folder dialog should be answered the same single way the file dialog already is, so that no test can hang on an open dialog.

Today the ticket test sets SelectedPath on the form's FolderBrowserDialog. It then starts a 300 ms Timer that walks Application.OpenForms, picks visible forms whose type name contains "DialogForm", clicks their AcceptButton and closes any that stay visible. The customer and bills tests each carry a similar copy. One uses a null-conditional cast, one closes nothing, and one disposes its timer instead of stopping it. Matching on a type name catches any dialog that is open, not just the one the test means to answer. The support class already has Choose(FileDialog, path), which reads the dialog's own private form field and answers only that dialog. It returns a Timer the caller stops when done.

I plan to split the body of Choose into a shared Respond(CommonDialog, Action). It reads "form" from CommonDialog, runs the optional choice, presses the form's AcceptButton when no choice is given, and then closes the window if it is still open. It keeps the busy guard against re-entry. Choose(FolderBrowserDialog, folder) sets SelectedPath and passes no choice, so OK confirms it. I'll add a ColorDialog overload the same way. Reading "form" from CommonDialog still needs a check that the field really sits there for all three dialogs. Each test then wraps its click in a using block on the returned timer, so the timer is disposed on exit. A test should still pin down that the file lands in the chosen folder.